The zombie damage handling has picked up clutter over time. It looks itself up through GetComponent to read its own isDead flag. It copies a Vector3 field by field only to pass it on unchanged. It also carries redundant casts and parentheses around the damage value, the death-sound index and the animation lookup. I'd like this tidied so it is easier to read, with no change in gameplay behaviour.

In zombieMoveback the guard reads `gameObject.GetComponent<ZombieDamageReceiver>().isDead`. This script is itself the ZombieDamageReceiver, so that lookup probably returns this same component. Reading `isDead` directly says the same thing without the extra lookup. The one edge case is a second receiver on the same object, and I assume there isn't one. Next, the method builds `dest` by copying `begin`'s x, y and z. Vector3 is a value type, so handing `begin` straight to zombieMoveTo is equivalent. In the damage handler the cast `(int)Arr[0]` is wrapped in parentheses that do nothing. The same goes for `deathSound[(i-1)]`. `guaiwu.animation` already has the type Animation, so the explicit cast is redundant. I keep the unboxing cast on `Arr[0]`, because it is required.

I'm making the same kind of cleanup in other scripts at the same time. In BianFu I drop a float cast that is redundant because the result is multiplied by 0.1f. In gunfire I inline a few temporaries. In UIManager I remove Clear() calls on freshly created Hashtables. None of these should change behaviour. There is no test harness, so the check is manual play. Zombies should still move back to their previous point only while alive. Death sounds should still pick among the five clips. The idle animations should still play at 1.5 speed.